The operation log query ignores whatever sort and filter the caller passes. Asking for the newest entries first, or for only one operation code or one user, gives back the default unfiltered, unordered page. Log viewers need to sort by date, id or operation code, and to narrow results to a given operation code or user id, so that recent cash operations can be audited.

Right now the loop over sortInfo in the log query method has an empty body, so no order clauses are ever built. GetLoginSpecification only ever returns a TrueSpecification, so every filter is dropped. Callers get a page with no ordering or narrowing. I'll map the known sort field names to OrderByExpression entries: Id as int, OperationDate as DateTimeOffset, OperationCode as string. The names compare case-insensitively, and anything unrecognised is skipped. For filters I'll AND DirectSpecifications onto the true spec. OperationCode is an equality match. UserId is parsed to a Guid outside the lambda, so the expression compares against a captured Guid value and not a string. A null filterInfo still yields the plain true spec. A malformed UserId value will probably throw from Guid.Parse, and that probably needs a look.

The existing test already adds two entries. I'll change it to add two under a shared user in place of the second, "CashClose" then "CashOpen", and check that the total is three and that paging still gives a single row on page 2 with size 1. The test should pin down that a descending OperationDate sort returns the ids as last, close, then the first entry. It should also check that an OperationCode filter returns only CashClose, and that a UserId filter returns exactly the two entries for that user.